When one transfer object runs more than one transfer, for example an archive followed by a restore, or several sites in a row, the later transfer can go wrong. It can reuse ID mappings left over from the earlier run and link readings to the wrong destination records. Every run should start fresh so that all readings of every site come back intact.

The transfer class keeps dictionaries that map source IDs to destination IDs for generic quantities, Elnono quantities, data types, data units, units, system processes, data sets, graphs and graph templates. Right now these are filled during a transfer and never emptied. A second transfer on the same instance therefore finds old pairs. It may skip creating a record it thinks already exists, or point children at a destination ID that belongs to another database or another run. Source IDs are only meaningful within one transfer, so the maps should not outlive it.

I'll clear all nine maps at the start of the transfer, right after the transactions begin and before the node trees are built. Creating new dictionary instances would also work, but clearing keeps any references to them valid. I still need to check whether any other ID map in the class has the same problem. A test should run a scheduled archive of two sites, each with several data types, then a restore into an empty database. It should assert that each site's readings match the source and that the databases stay connected.